The NPC pathfinder takes its grid from several places: an inspector field, the scene's SceneMapData, or any GridManager it can find. It also stops searching after a fixed number of cells. This hides setup mistakes. A scene that is wired wrong, or a search that hits the cap, just gives "no path", and the NPC stands still with nothing to say why. The grid should come only from the scene's SceneMapData, so there is one place to configure it. Paths should be found whenever one exists, and the pathfinding code should be short enough to read at a glance.

Today `NPCPathfinderMover` has a serialized `gridManager`. `GetGrid` caches it, falling back first to `SceneMapData.gridManager` and then to any `GridManager` in the scene. `FindPath` returns null when no grid turns up, which is the same result as an unreachable target. The A* loop also quits once `closed.Count` reaches `maxSearchCells`. The result is that a missing reference, a stray `GridManager`, or a large map all look like "no path". I want `GetGrid` to read `FindObjectOfType<SceneMapData>()` and return its `gridManager`, or null when the scene has none. `FindPath` should no longer hide a missing grid behind the same null. A scene set up wrong will then fail at the point of the mistake rather than through a standing NPC. This fits `GridManager`, which is also losing its serialized `sceneMapData` and its no-tilemap fallbacks.

I am dropping the cell cap instead of making it larger. `IsWalkable` requires a ground tile, so the search is probably bounded by the painted ground already. Any fixed limit would just be a number someone has to tune for each map. That bound on the painted ground still needs a look on the largest maps.

The `openSet` hash set only mirrors `open`. Each iteration already scans `open` linearly to find the lowest f-cost, so switching the membership test to `open.Contains` does not change the cost class. It also removes the chance of the two collections drifting apart. Neighbours come out of the `nodes` dictionary keyed by cell, so the same `Node` instance is always the one compared, and reference equality in the list behaves as it did in the set.

`Retrace` can walk parents until it reaches null once it stops stopping at `start`. `GridManager.GetNode` builds a fresh `Node`, so the start has no parent. The start is also closed on the first pass, so it should never be re-parented later. I should confirm that the neighbour loop skips closed cells. If it does not, the walk could loop, and the old `node == start` check was masking that. When start and target share a cell, the target check fires on the first pass, and the path holds the single node.

`GetNeighbourCells` now returns an `IEnumerable` built with LINQ; the `foreach` here is fine with that. Tests should check these cases:
- A path on a small grid runs start to target in order, including both ends.
- A path exists across an area larger than the old cap would have allowed.
- An unwalkable or walled-off target gives null.
- A scene without `SceneMapData` surfaces an error instead of quietly returning no path.